The gallery helpers for stored photos are being changed so that callers must say explicitly whether they want the full-size picture, and saving a photo takes extra details. This resident screen must keep showing the full photo and saving new photos as it does now.

Today this screen does two things with the gallery. It loads the resident photo through GaleriaRepository.GetImagePath with only morador.id_local. After a type 11 credential is saved with a new picture, it stores that picture through AddOrUpdate with the morador id, two nulls and the file bytes. Both calls lean on the repository's current shape and defaults. The repository is probably getting a trailing flag on GetImagePath, likely a thumbnail choice like the one GetImageBytes already takes. It is probably also getting two more trailing parameters on AddOrUpdate. Once those stop being optional or change meaning, the short calls either break or quietly pick up behaviour nobody chose.

I fill in every argument: null for the visitor and authorization ids, false for the new flag, and null for AddOrUpdate's two extra slots. Giving the values outright is clearer than adding an overload, and it matches how the other screens call the gallery. The same change is needed at every other GetImagePath and AddOrUpdate caller, including the resident, vehicle, visitor, authorization and history screens. A test should check that a resident photo still resolves to the full-size file, and that saving with the extra nulls stores it as before.